The card tests open their panels directly: the card store, the collection and the collection book. A test can therefore pass even when a player cannot actually reach those screens, or when the real path leaves something behind on screen. The tests should instead play from the start of the game. A player in a city goes through the recreation centre to the card store, through the asset menu to the collection (卡册), and through the top menu to the collection book (人生成就). The card table's match stays as it is, because nothing in the game opens it.

Today `BuyingTwoPacksOpensThemAndTheCardsStayAfterAReload` and `AStoreCardIsBoughtOnceAndShortCashBuysNothing` start from `NewLife` and call `CoreHotFix.UI.Open<CardStorePanel>`. They then click a hard-coded `Store` path ending in `GenericButton(Clone)`, or its `#2` for the second store button. The collection test opens `GameCardCollectPanel` itself and drives its info and sell windows by calling `GameCardInfoWindowUIGroup.Open` and `SellWindowUIGroup.Open` with a card it picked. The book test opens `CollectBookPanel` directly. None of this checks that the buttons a player presses lead anywhere. The fixed `#n` suffixes and form paths also depend on which forms happen to be open.

I want each test to enter the way a player does, through `PlayerSteps.EnterNewLife`. For the store I make a small `EnterStore(cash)` that asks for a life of three with cash, born somewhere other than a village, because villages have no card store. It goes to 娱乐中心 and taps 卡牌商店. I considered keeping the path constant and only changing the suffixes. Those suffixes move as soon as the navigation stacks another `GeneralActivityUIForm`, which the bank tests now also reflect with `#2`. So I find buttons by their label with a `Tap` helper instead: it takes the last screen line ending in "[Button] " plus the label, cuts the path off before " [", clicks it and waits a second. Taking the last match favours the topmost form. The product tile gets the same treatment: I look it up on screen with `Path0` rather than spelling out `GeneralActivityUIForm#2/...`.

Played through the screens, the buying flow is a bit different, and I should assert that rather than paper over it. After confirming the pack purchase, no `Dialog/` line should remain on screen. After `OpenCardPackPanel/Display/Skip`, the summary text "本次开包你获得了" should be showing without first clicking `Dialog/Options/Option1`. The reload can no longer use `m_SaveDir`, because the life was started by the shared step and not by this class. It probably saves under `UnityEngine.Application.persistentDataPath`, so the second `GamePlayer.Start` has to point there for the held card IDs to be compared against the saved life.

For the collection I still stock three packs through `BuyCardPack` and `OpenCardPack`, since buying them through the store is covered elsewhere. Then I go to `MainCanvasPanel/MainButtons/Asset`, tap 卡册, and click the first `GameCardUI(Clone)` in the scroll. I no longer know in advance which card that is. So before selling I record the cash and the summed `SellPrice` of every held card. Afterwards I check that 14 cards remain and that the money rose by exactly the value that left the collection. Batch sell is reached through `GameCardCollectPanel/Kuang/BatchSell` instead of opening the window group. The book test goes through `TopInfoPanel/Menu` and 人生成就.

Going through menus repeatedly raises an edge case. Panels that reattach a button listener on every open would otherwise stack listeners, and the talent button now removes its old listeners before adding one. The shared `PlayerSteps.EnterNewLife` and `GoTo` steps must support an age, the cash and a birth predicate. The bank and life-end tests move to the same start. Their pure rule checks keep a screenless `NewLife` or `TwoLives`, so the card class's own `NewLife` probably stays for the match test.

The tests should pin these things down. The store, collection and book are reachable from the game's own buttons. A village birth is excluded. A single pack purchase charges the price and lowers the stock, and no dialog is left behind. Skipping the opening shows the summary. Held cards survive a reload from the real save location. Selling one card pays precisely what that card was worth.